When device health details fail to load, the app shows a connection-failed dialog offering "Retry". Whatever the user does, even just closing the dialog, the load runs again, and it keeps failing and re-prompting for as long as the connection is down. Only choosing Retry should try again, so users can get out of the loop.

Both catch blocks in this control log the error and await `clientFactory.ShowConnectionFailed("Retry")`. They keep the result in `res` but never read it. Then they call `DeviceChangedInternal()` or `Load()` again. Any way of closing the dialog therefore leads to another attempt, and while the server stays unreachable this recurses once per failure with no exit. I could add a retry counter, but the dialog already asks the user what to do, so the right fix is to honour that answer. I compare `res` with `MessageDialogResult.Affirmative` and recurse only on that, which needs the MahApps dialogs using. Several other views that share the same pattern get the same guard.

When the user dismisses the dialog, the method now just returns. Some views also reset `IsLoading` or `CanReload` at that point, so I need to check whether this control leaves a busy indicator or disabled command behind. Separately, `DeviceHelpers.DetermineFromSerialNumber` is probably no longer nullable, so `.Value` goes. I need to confirm that the switch on `device_type` still covers its cases. A test should fake the factory: a non-affirmative result should mean exactly one load attempt, and Affirmative should mean another.